The program does not find the regulator on its own. A user has to pick a serial port by hand and start the connection. A TCP address that is refused or unreachable leaves the form unable to try again. A regulator that stops answering is never shown as disconnected.

What is wanted: the program should keep watching the serial ports and connect by itself while it is not in TCP mode. It should retry failed frames a few times, allow a fresh TCP attempt after a failure, and show the no-connection state when the link dies. This matters because the regulator should be reachable without fiddling.

Today Form1_Load fills ComboPorts once from the port names and leaves it at that. Nothing refreshes the list or opens a port. Modbus requests probably go out one at a time under tip_oddaje with no record of what is still waiting. I am moving the link logic into a separate part of Form1. There, Timer_scan_port resyncs the port list and, while port_status is 0, opens the saved or next port. The request engine takes pending work from an Or of single-bit flags, zahteve, and serves the lowest bit first. stevec_ponovitev counts resends, capped at MODBUS_POSKUSI (3). Blocks are MODBUS_BLOK (60) registers. The connect read of type, version and scheme gets its own bit, BERI_TIP (262144), which is probably above the existing flags.

I prefer a bitmask queue to a list because a request asked for twice then costs nothing. In Load I set modbus_naslov to 1, since the engine needs an address before the first frame. I enable scanning only when saved_tcpip is false, so TCP users do not have a serial port snatched. Tests should pin down several things: the type, version and scheme labels after a TCP connect; pn_zagon coming back when the peer stops; a refused port followed by a working one; and retry counts against a silent peer.